The drawing code for the guild loot line, the events list, the looking-for-group list and the guild status bar spells out every LINQ call as a nested static call on System.Linq.Enumerable. These inside-out expressions are hard to read and easy to get wrong when changing a limit or a sort key. Other files in the project are being tidied the same way. I want these queries written as ordinary readable method chains. What appears on screen must not change: same members, events and requests, same order, same counts, same text.

Right now each query in this drawing code is built by nesting static calls on System.Linq.Enumerable. The guild loot line sorts mem by GL(m0, "n") descending, takes four, formats each as name plus count, turns that into an array and joins it with two spaces. The events block orders GA(sync, "events") by GL(e, "start") and keeps three. The looking-for-group block keeps requests whose GS(r, "state") is empty or "open" and caps them at four. The status bar picks the first entry in GuildFeature.Mine() with a non-empty StateText. All of this is correct, but to follow any of them you have to read from the inside out. The take count and the sort key also end up far from each other.

Nothing is broken. The problem is readability, and the wish to make this file match the rest of the project, which is moving to the extension-method form. I will rewrite each query as a left-to-right chain: OrderByDescending, Take and Select, then ToArray for the loot line; OrderBy, Take and ToList for events; Where, Take and ToList for requests; FirstOrDefault with the same predicate for the status bar. These are the same Enumerable methods called through extension syntax, so the semantics stay the same. Both forms use a stable sort, so when two members have equal counts or two events share a start time, they keep their input order exactly as before. I considered writing explicit loops instead, but that would add more code and more places for off-by-one mistakes. The chain form keeps the limits (4, 3, 4) visible in one place.

For this to compile, System.Linq has to be imported in this file. Other files gain that using directive as part of the same cleanup, so I need to check whether this file already has it and add it if not. The receivers also have to be IEnumerable. mem is used with .Count and enumerated, and GA probably returns an array or list. If GA can return null, the old static calls would have thrown just as the new chain will, so nothing changes there. The comments about "at most four", "three earliest" and a missing state counting as open still describe the code accurately and stay as they are.

The edge cases are the empty ones. With no members the loot line shows an empty top string. With no events or requests the existing fallback texts still appear, because evs.Count and reqs.Count are checked the same way. If no managed guild has a state, show is null and the seat summary or loading text is used, as before.

A check should confirm that the rendered output is identical: for a fixture sync, the top string has four names in descending count order and preserves ties, the event list is the three earliest by start, the request list excludes states other than empty or "open" and stops at four, and the status text picks the first guild with a state.